The test that points a grid prefix at a DLL in a site's bin starts an ASP.NET application host straight from the test runner's own domain. Starting that host sets up System.Web in the calling domain, which leaks into the test process and can disturb other tests and the runner. The test should exercise the same lookups while leaving the runner's domain untouched.

Today the test builds a temporary site directory with a bin folder. It copies the test's DLLs into that bin and compiles a small ZzCols.dll containing ZzGrid and ZzPlain. Then it calls ApplicationHost.CreateApplicationHost for SiteHost from the test's own AppDomain and asserts directly on host.Clone results. The trouble is that creating the application host prepares System.Web in whichever domain calls it, so the xUnit domain gets hosting state it never asked for. I want that side effect confined to a throwaway domain.

So I'll create a child AppDomain that reuses the current SetupInformation, so the same base directory and config still resolve. I'll move the site building and host creation into a static method that runs there through DoCallBack, and unload the domain in a finally block. Assertions can't easily cross back from a callback, and exceptions thrown there would surface without the values. So the callback stores each Clone result with SetData under its class name, and the outer test reads them with GetData. The expected values stay the same: "zz_col" for ZzGrid and the "请添加相应的列设置！" message for ZzPlain, which has no columns. A static method leaves DoCallBack no delegate target to carry across domains, so the lambda-free CloneInSite form fits. The existing finally that cleans up the temp site now runs inside the child domain.